Several tests in this test class need the same moment: camera time half an hour back, cut to the whole minute because that is what the calviza, ksearch and PAC commands send. Today each test rebuilds it by hand with the same two lines, in at least five places. Nothing checks that the copies stay alike, so one could lose its zero seconds and then fail for a reason that has nothing to do with what it tests. I want that moment worked out in one place and the tests left reading the same as before.

Right now each of these tests starts the same way. It takes DateTime.Now.AddMinutes(-30), then makes a new DateTime from its year, month, day, hour and minute with seconds set to zero. The tests that do this are the calviza command for camera 7, the calviza command for the Lobby's camera 12, the test that disconnects before the position is set, the ksearch test, and the PAC history test. The result goes into the command string and then into SearchesCamera7At, or into the UTC second count the search display is checked against. Dropping the seconds matters. The formats send ss, and the ksearch and PAC formats do too, but the checks probably compare whole instants. An `at` that still had seconds or ticks in it would mean a different time than the one the recorder is asked about.

This is not a bug fix. The reason is that the same rounding is written out five times, and the comment above four of the copies says what the time is for, not why it is rounded. A small static helper on the test class, returning half an hour ago at its whole minute, gives the rule a name and a summary. Each call site then becomes a single assignment to `at`. I keep the local `at` so the rest of every test stays as it is: the format calls, SearchesCamera7At(at), and the ToUniversalTime math.

I could instead keep one value in a field that all the tests share. I don't want that. The tests run at different times, and some wait up to 30 s for a connection. A value fixed when the class is built could drift away from the point "half an hour ago" that each test means. Computing it fresh on each call keeps the current behaviour exactly. A helper that took the minutes as a parameter would be more general, but every caller uses -30, so a plain HalfAnHourAgo is clearer.

There is one edge to keep as it is. Rounding down to the minute means the value can be up to just under 60 seconds earlier than exactly 30 minutes ago. The DateTime constructor keeps the kind Unspecified where DateTime.Now is Local. The tests today already build it the same way, so ToUniversalTime treats it as local either way. Building it in the helper keeps all of that unchanged.

Another test file in this cleanup also drops its own reflection Invoke helper and calls MainWindowConnectTests.Invoke. That points to the same aim of having one copy of shared test helpers. If this class is MainWindowConnectTests, its Invoke has to be reachable from the other class. That still needs a look, because it can't be seen from these lines. Nothing outside the tests changes.

No new test is needed. The proof is that the existing calviza, ksearch, disconnect and PAC tests pass exactly as before. For that, the helper has to give the same minute-rounded local time each of them built by hand, with seconds at zero, so the formatted commands and the expected UTC position match.